When a user changes the anonymous usage preference in the program settings, the usage event is reported with the new value ("True"/"False") passed where the module belongs. Events cannot be told apart by module, and the preference value sits in the wrong field. The event should be reported under the program-settings module, with the preference value carried as a named property.

Right now both branches of the save logic call AnonymousUsageAPI.SendUserAction with View.SendAnonymousUsage.ToString() as the first argument and "Save Anonymous Usage Preference" as the action. That first argument is probably meant to identify the module, so the boolean text ends up there instead. I'll pass AnonymousUsageAPI.Module.ProgramSettings as the module. The value then goes into a dictionary keyed "SendAnonymousUsage", using the overload that takes properties. That seems better than packing the value into the action string, because the action name stays stable for grouping. I still need to check that this overload and enum member exist with those signatures.

The existing comment says the change is reported while the stored flag is still true in both directions. When opting out, the event is sent before UserSettings.Default.SendAnonymousUsage is cleared. When opting in, it is sent after the flag is set. I keep that ordering as it is and change only the arguments. A test should confirm that each branch sends exactly one event, with module ProgramSettings and the property holding the new value.